The pause menu setup code has two small bits of noise. One is a tag lookup for the main camera whose result is thrown away. The other is a boolean compared against true. Both make the code harder to read and one does pointless work. Clean them up without changing behaviour.

In PauseScript's setup, right after carParent is assigned, there is a call to GameObject.FindGameObjectWithTag("MainCamera") whose return value is never stored or used. It costs a scene search and suggests to a reader that the camera matters here when it does not. A find call has no side effect on the scene, so dropping the whole statement leaves behaviour the same. The other option would be to assign it to a field. I don't want that, because nothing here needs the main camera, and cameraExt is probably set up elsewhere. I should still check that nothing depends on the call indirectly, for example code that assumed a missing tag would throw here.

Further down, the check `if (StageArcade.ArcadeMode == true)` becomes `if (StageArcade.ArcadeMode)`. This is equivalent as long as ArcadeMode is a plain bool. If it were a nullable bool it would no longer compile, so I need to confirm its type. No tests are needed beyond checking that the pause menu and the arcade retire label still work.